The list that LabelOverLapManager uses to sort its child labels by depth every frame is named `Zort`. The name is unclear and says nothing about what the list holds. It should be renamed to describe its contents, so that anyone reading the Update loop can follow the overlap ordering without working out what the list is for. Behaviour must not change.

In Update, the component clears a list of index/z pairs and fills it with one entry per child, holding the child's index and its world position z. It sorts the list by ascending z and then calls SetAsFirstSibling on each child in that order, so the child with the largest z ends up first in the hierarchy and draws behind the others. The comments already describe this. The field name `Zort` is the only obscure part, which makes the logic harder to follow than it needs to be.

I'll rename the field to something that states what it holds, such as `childDepths`, and update every use of it: the Clear, the Add in the loop, the Sort, and the foreach. I'm only renaming. The element type, the comparison lambda and the ordering all stay as they are, so there is no new behaviour to test. A quick check that labels still layer correctly is enough. The field is private by default, but I should probably still search the project for any other reference to the old name.